In the log-gathering code, the local holding the entries from the buffer window before a job's first log entry has the unclear name `preStergeLogs`, which says nothing about what it holds. The name should plainly say "logs from before the job" so readers of the log-collection logic can follow it.

The method gathers entries from `PseudorandomLogger._logEntries` whose timestamps fall from `bufferSeconds` before `earliestJobLogTimestamp` up to, but not including, that timestamp. It stores them in `preStergeLogs`. It then concatenates them with `jobLogs`, `centralManagementLogs` and `errorLogs`, and deduplicates by reference with `Distinct`. The word "Sterge" means nothing in this context. The comment above the query describes the window well, but the name does not match it. I'm renaming it to `preJobLogs`, which pairs naturally with `jobLogs`.

This is a pure rename of a local variable. The filter bounds, the ordering of the concatenation and the reference-based `Distinct` all stay as they are, so behaviour is unchanged. The only other place to update is the `Concat` call that uses the variable. The related renames elsewhere in this cleanup are also name-only changes. No new test is needed beyond any existing coverage of the collected log set, which should still pass untouched.